The client's tree-view code no longer lines up with the shared definitions it depends on. The view that lists hosts and their protection groups is now the site view, the protection-group type name probably can no longer serve as a fixed case label, and hosts should show the standard host icon. The code needs to build against these definitions again. Expanding a protection group must still load its children, and the parent host and group names must still come out right in that view.

Right now GetParentProtectionName and GetParentHostName only take the obj.Parent.Name or obj.Name path when renderMode is RenderMode.HostView, and GroupView has its own branch. That host-based view now goes by RenderMode.SiteView, so I point both helpers at SiteView and leave the GroupView branches as they are. A node whose host is SMCoreConfigured and one whose host is not both get HOST3 today. I move both to ApplicationControlImages.HOST and keep the two branches the same as they were.

The node-expand switch uses ApplicationTypeConstants.PROTECTION_GROUP as a plain case label. That only compiles while it is a const, and it probably is not one any more. I could rewrite the whole switch as an if/else chain, but that touches every other case around it. A guarded pattern, case string type when type == PROTECTION_GROUP, keeps the switch and behaves the same for string values. A null value still matches nothing, as before. The case body keeps reading pgname and hostname from the node and its parent, because SetOperationStatus finds the node again by those two names. A test should check that expanding a protection-group node in site view still starts the background fetch with the right host and group names. It should also check that both parent-name helpers return the expected names in site view and that host nodes use the HOST image index. Other places that still refer to HostView or HOST3 need a look.